Saving a custom expression through the config manager service should work even when only the name and formula are filled in and the optional descriptive texts are left empty. Today there is no check that this case succeeds and writes the formula into the custom expressions file. A regression test is wanted so this stays working.

The service tests already open channels to services such as Elleza.DX.CCompositeService through the fixture. I want one more that covers IConfigManager.SaveCustomExpressions with a bare CExpressionWDC, constructed with false and given only ExpressionName and Formula. The real risk is that the serializer or the save path trips over the unset optional fields, either failing or leaving them out in a way that breaks the file. I'm not changing any service code here; this is just a test pinning the behaviour down.

The test should check two things. First, the call returns true. Second, the file ConfigFiles/Expressions/CustomExpressions.xml under the fixture's Dir contains the element ExpressionValue with "2 = 2". I'm matching on a substring rather than parsing the whole document, so the test stays loose about element order and whatever the optional fields turn into. I should check whether other tests read or write that same file, since the fixture is probably shared and the order tests run in could matter.